The database-kind names are spelled differently from place to place: dbkOracle, ORACLE, Sqlserver, SqlServer, DM, MySql, Excel. Code written against one spelling doesn't build against another. I want every caller to use one consistent set of DBKind names. I also want the PT database helper to take its run path and config from this project's own classes, so debug logging and SQL-file lookup resolve the same folder everywhere.

Right now GetPtDb seeds dbKind with LorlaLio.DBAccess.DBKind.dbkOracle. That is one of the old spellings the other files are dropping in favour of Oracle, SQLServer, Dameng, MySQL and FileDb. The seed is only a starting value, because GetTempDBConfig and the fallback reader take dbKind by ref and may replace it. Still, it has to name a member that exists under the agreed spelling, so it becomes DBKind.Oracle.

The same helper also reaches for PTPublicInfo and OPPTConfigFileClass through the fully qualified LorlaLio.DBAccess namespace. Both the debug.txt path and the SqlFile\PTInterface.hwSql path come from PTPublicInfo.GetCurRunPath. The PTPublicInfo in LorlaLio.PTApi now builds that path from the CodeBase Uri's LocalPath instead of cutting off a fixed eight-character prefix. It also joins with the platform separator. I want this file to use that version, so I drop the qualifier and let the names resolve inside LorlaLio.PTApi. I don't add a using alias that would keep pointing at DBAccess.

I still need to check that OPPTConfigFileClass really resolves to a PTApi type with the same GetTempDBConfig signature. DBKind itself stays qualified to DBAccess. Any other references to retired members such as KingInsert, OracleOci or Sqlserver7 across the project probably need sweeping too. A test should pin down three things: GetPtDb starts from Oracle, the debug log path ends in debug.txt under the run folder, and the SQL file path lands under that same folder.